The configuration class calls the maximum curve point count `CaveMaxPoint`, which is a misspelling of "curve". The typo spreads to the settings form and the tests, and it makes the setting hard to find and easy to misread. Please give the field a correct name everywhere it is used. Saved configuration files must still load with the same values. While in this code, also tidy up some needlessly verbose expressions, with no change in behaviour.

The config class has a public field, `CaveMaxPoint`, with a default of 1000. Its value is read from the third line of the config text (`arrStr[2]`) and written back in the same position. The settings form reads the field into `cmbNum` and writes it back, formatting with "N0" and stripping commas when parsing. A test also checks that it defaults to 1000. "Cave" is clearly a typo for "curve", so I rename the field to `CurveMaxPoint`. Load and save are purely positional, with no field names in the file, so existing config files keep working without any migration or compatibility alias. Because the field is public, every reference has to move together: the form's load and save paths and the test assertion. Anything else that uses the old name still needs a check, since the old name will no longer compile. The test should keep pinning the 1000 default under the new name.

I also clean up a few spots. `arrStr[18] == "true" ? true : false` becomes just the comparison. It still matches only the exact lowercase "true", as the comment there says. In the diff-type lookup class I drop the doubled parentheses around the null checks and the explicit `System.Predicate<DiffType>` casts on the `Find` lambdas, because the compiler infers the delegate type. None of these edits should change behaviour.